The segment B parser's FromLine method takes its input under the parameter name "briridor". The name is unclear and says nothing about what it holds, which is one 240-column line of the file. The method's documentation and all the surrounding code deal in lines, so the odd name makes the parser harder to read and maintain. Other CNAB layouts in the codebase that build records in ToString carry the same name. I want the parameter to have a plain, descriptive name that matches the vocabulary the code already uses. Parsing behaviour must stay exactly as it is.

FromLine in the segment B record reads a single fixed-width line and slices it at fixed zero-based offsets. It takes bank code, batch, record type and record number, then segment, inscription type and number, address, street number, complement, district, city, CEP, state, e-mail, the trailing blanks and the occurrences field. Every Substring call goes through the parameter "briridor". The name is unclear in meaning. The summary comment calls the input a "segment B line", so "linha" is the natural choice. It is short, it is Portuguese like the rest of the identifiers (myBairro, myCidade, myEndereco), and it names exactly what the method receives.

This is purely a rename. I won't touch any of the logic. Each offset and length stays as it is, including Substring(127, 100) for the e-mail and Substring(230, 10) for occurrences. The int.Parse calls on Codigo_Lote, Numero_Registro, Tipo_Inscricao and Numero_Local keep their behaviour, so a blank or non-digit field still throws, and a short line still throws from Substring. The comments describing those failure modes stay accurate, so they can stay unchanged. I could tighten the parsing at the same time, for example with TryParse on the street number. But that would change observable behaviour, and it would muddy a change that should review as mechanical. I'll leave it out.

Renaming a parameter in C# can break callers that pass it by name (named arguments). I need to check whether anything calls FromLine with "briridor:". Probably nothing does, but a build will show it. The same odd name appears as a local in several ToString builders of the DAYCOVAL 400-column records: "myBriridor", "briridor" and "winsBriridor". For consistency those become "myLinha", "linha" and "winsLinha" in the same pass. Their concatenation order and field widths stay the same. Other files may carry the name too, so a project-wide search for "riridor" is worth doing before I finish.

Existing tests should pass untouched. A useful test feeds FromLine a well-formed 240-character line and asserts each field comes out with the right value, with special attention to Endereco, Numero_Local, Cep, Estado and Email at the documented offsets. A second test confirms that a line shorter than 240 characters still throws.